When a graph is switched away from, its look is kept in memory under its file name. If the session is then saved to that file, reopening the graph still shows the old in-memory look, not the one just written. Loading should show the saved look, so that saved work is not silently lost.

In TTChartSaveManager.SaveChart, a non-forced save keeps the layout in CFGList under AName and leaves the file alone. A forced save writes the chart to the file through TChartStreamSaver.SaveToFile, but it leaves any CFGList entry for that name in place. LoadChart prefers the in-memory entry, so after a forced save it hands back the stale layout. The simplest fix is for the forced branch to drop the entry for AName right after writing the file. The alternative is to overwrite the in-memory entry with the new layout, but that would mean two copies to keep in sync. Removing the entry makes the file the single source for that name. If there is no entry, the remove should do nothing.

The test saves a chart titled "Old" without forcing, then retitles it "New" and saves it with forcing to the same temporary .cfg path. It then loads into a fresh TChart and expects the title to be "New".